In the Ralberel device driver, the field that holds the wait for a device's first response is named as if it stored a per-second value. It actually stores milliseconds, because the constructor multiplies the configured seconds by 1000 before storing it. Anyone reading the send paths sees a "per second" value handed straight to a timer that expects milliseconds, and is likely to suspect a units bug or "fix" it wrongly. The field's name should state plainly that it holds the ready-to-use first-response timeout. The driver's behaviour and the constructor's public signature must not change.

The constructor takes `firstResponseTimeoutPerSecond` in seconds and stores `firstResponseTimeoutPerSecond * 1000` into the private field `_firstResponseTimeoutPerSecond`. Five send paths then create a new `Timer(OnTimer)` and call `_timer.Change(_firstResponseTimeoutPerSecond, Timeout.Infinite)` just before writing the packet and setting `_waitingForACK`. `Timer.Change` takes milliseconds, so the arithmetic is right. The problem is only the name. "PerSecond" reads like a rate or a value in seconds, while the field holds an absolute duration in milliseconds. Next to `_timeout`, which gets the same `* 1000` treatment and has a plain name, the mismatch stands out.

I'll rename the field to `_firstResponseTimeout`, matching how `_timeout` is named. It stays a readonly int. I'll update its assignment in the constructor and all five `_timer.Change` calls so the compiled behaviour is identical.

I could instead change the stored unit and convert at each call site. That would spread the `* 1000` across five places and risk missing one, so it's worse than converting once in the constructor. I could also rename to something like `_firstResponseTimeoutMs`. I'm not doing that because `_timeout` already holds milliseconds without a suffix, and one convention in the file is better than two.

The constructor parameter keeps the name `firstResponseTimeoutPerSecond`. Callers may pass it by name, and renaming a public parameter would break named-argument call sites elsewhere, so it stays. The field is private, so its rename can't affect other code. A leftover reference in this file would fail to compile, which makes a missed spot obvious.

Unlike `_timeout`, the first-response value has no lower clamp, and that stays as it is. This is a rename only and shouldn't change that behaviour.

A test for this isn't really about the rename. It should confirm that a device built with a first-response value of N seconds arms its timer for N*1000 milliseconds on each send path. If no ACK arrives in that window, `OnTimer` should fire, and it should fire at the same moment it did before the rename.